In the promotion permutation-combining loop, the temporary arrays are named defensiveCopy0 and defensiveCopy1. These names say nothing about which list each one copies, so the code is harder to read and maintain. The names should show their sources, and behavior must stay exactly the same.

Inside the nested loop over permutedSubsets[keys[index + 1]], each pairing of permutation with permutationSubNext is copied into two arrays. Those arrays seed and then extend a new List<TmpPromotion>, which is added to newPermutations. The copies stop the new list from sharing storage with either source. The numbered names, though, make the reader map 0 and 1 back to their sources by hand. I will rename them permutationCopy and subNextCopy so each name says what it holds.

I could also drop the arrays and build the list straight from permutation and then AddRange permutationSubNext. That would also copy the elements, but it changes how the code reads, and this is meant to be a rename only. So I keep the copy-then-build sequence as it is. Both variables are local to the loop body, so nothing else needs updating. Existing tests over the combined permutations should still pass unchanged: same count, same order, same elements.